The system tests set up the program's install files themselves, but the table script they write for a new company database is the whole of company.sql, views and GO separators included. That is not what the program receives when `start` installs it. The program expects plain table statements in that script and gets its views from the separate view scripts. As things stand, the test host runs the views from the wrong place, or fails on the GO lines. The setup should match a real install, so the tests exercise the same database creation the program does in the field.

Kurulum currently copies company.sql unchanged into TB17.txt and writes views.sql into every VI17_0 to VI17_12 slot. company.sql, though, holds both the tables and the view definitions, separated by GO lines. The program runs TB17 as its table script, so it probably sends the GO batch separator and the CREATE VIEW statements together with the tables. That likely breaks creation, or at least puts the views somewhere the program never expects them. Meanwhile the real views that company.sql defines never land in the view slots at all.

I'll read company.sql line by line and route each line to one of two places. A line starting with "CREATE VIEW " opens a new view buffer, and a line that reads "GO" once trailing whitespace is trimmed closes whatever buffer is open and is itself dropped. Lines outside a view go to the table buffer. A view therefore runs from its CREATE VIEW line up to the next GO, and tables that follow a GO go back into the table script. If some view is not followed by a GO, the table statements after it would be swallowed into that view. So this relies on company.sql ending every view with GO, and I should check the file holds to that.

Slot i receives the i-th view when one exists and views.sql otherwise, so the loop over 0 to 12 stays the same. If company.sql has more than 13 views, the extras are silently lost. The summary comment needs rewording to describe this split. A test should pin down that TB17.txt contains no GO line and no CREATE VIEW, that each of the first slots holds exactly one view, and that the remaining slots still hold views.sql. The existing system tests should then create a company database without errors.